From the employee form's End Year screen, the pay statement and the group totals printed on the form cannot be e-mailed, because the e-mail button never appears for either. Exporting the statement to a document or PDF probably hangs instead of producing a file. After a statement run, the "Email Working" note also stays on screen. I want the statement to export to a DOC and to e-mail as Statement_wages.PDF. I want the group totals on form to e-mail as the employee's _grp PDF, attached to the mail form. The note should be gone afterwards.

In the page-selection routine on employForm, utilform.emailbut is shown only when doctype is below 7. That leaves out the statement (doctype 12) and the group totals on form (doctype 22). I'll widen that condition to include both. The export loop that calls each doctype's page routine has no branch for 12. The comment I plan to put in the test explains the effect: a document whose page routine the loop lacks never ends it, so pageNum is probably never brought back to zero. The PDF/e-mail export has the same gap, so both loops need a printStatement call for doctype 12.

For the group totals on form, the e-mail side only knows doctype 2. The Kill and FileName setup for the _grp PDF, the printGroupTotals call and the Attachlst entry all test doctype = 2. I'll make each of them accept 22 too, rather than renumbering the doctype. Doctype 22 probably differs elsewhere in how it prints onto the form, so it should keep its own number. There is a comment asking that the Attachlst paths match the save paths, so I'll change those two places together. The statement's attachment path for doctype 12 is already in the attach list. Finally, the statement branch returns early after exitGroupBut_Click, and nothing there hides notePanel, so I'll clear it there.

The test commits one pay and opens End Year. It answers the dialogs with OK, Yes and Cancel, which means the selected employee only and a cancelled mail form. A timer clicks through utilform. Three cases run: statement to page.DOC, statement by e-mail, and group totals on form by e-mail. Each case checks that the file exists, and the two e-mail cases also check that the attachment's name ends with the expected filename. It also checks that notePanel is hidden. A 20-second guard timer zeroes pageNum so the test fails instead of hanging.